The scene-building code keeps its own private rule for which fields of a script count as serialized. It walks the type hierarchy and filters on public or SerializeField. That can drift from whatever the engine side treats as serialized, so scenes assembled in code may set or auto-fill fields the real serializer would ignore, or skip ones it keeps. There should be a single definition of serialized fields that both scene setup and auto-wiring use. Auto-wiring should also stop doing a full component scan for fields that never need one.

Right now Scenes has a private Fields(Type) helper. It collects declared instance fields, public and non-public, recursively up the BaseType chain. The named-field setter uses the full list without any filter. The auto-wiring pass filters it with f.IsPublic || f.IsDefined(typeof(SerializeField)). So the two callers don't even agree with each other: the setter can write a private non-serialized field by name, and the wiring pass can't. The engine probably has its own notion of serialized fields as well. I want one source of truth, so both places will call Engine.SerializedFields(type). I'll need to confirm that method exists on Engine, or add it there, and that it applies the public-or-SerializeField rule across base types. Since it already filters, the wiring pass can keep just the null check.

Other options are to keep the local helper and make the setter apply the same filter, or to move the helper into a shared static class. Both would still leave the serializer and scene code able to drift apart, so I'll delegate to Engine and drop the System.Reflection import.

There's a second, smaller fix. The candidates list is currently built for every null field, even when the field is an asset type or gets a component added, and it enumerates every match. I'll build it only in the final else branch and use Take(2), because all I need to know is whether there is exactly one match. The behaviour stays the same: exactly one match wires the field, zero or several leave it null. Tests should check that a private field without SerializeField is neither auto-wired nor accepted by the named setter, that an inherited serialized field is found, and that a field with two matching components stays null.